Sending a message template to users can crash with a null reference when the incident, or its underlying ticket row, is missing. The crash comes from the debug log line in the send loop. Logging must never abort the send, so the line should tolerate a missing incident or ticket and still record the other details.

Inside the loop over users, the debug call passes inc.TicketId with no guard. The existing comment says this differs from earlier code in the method, which checks for null. If inc is null, or if its currentIncident is null, the loop probably throws before the parameters for the send are added, and no user gets the message. It is odd that a diagnostic line can stop real work. I am assuming the TicketId getter reads from currentIncident, which is why I guard both levels. That still needs a check against the incident class.

I keep the change inside the log argument. When inc and currentIncident are both present, it passes TicketId boxed as object. Otherwise it passes null, so the message shows an empty ticket slot. I do not skip the user or leave the loop, because the send itself does not use inc. The rest of the loop is untouched: the @PartitionID, @SessionID and @TranID parameters still come from Context.HermesHeader. A test should run the send with a null incident, and with an incident whose currentIncident is null, and assert that it goes ahead without an exception.